The goods-tree filter test only checks a plain ASCII name fragment ("ZAGROD"), so nothing confirms that filtering by name works case-insensitively when the text contains Polish letters such as Ł. Typing "CAŁA" should leave only the "Kura cała" goods with their recipes. Filtering by an EAN fragment should still narrow the tree to a single entry.

The test Filtr_drzewa_zostawia_towary_o_kodzie_EAN_lub_nazwie_z_tekstem puts text into TextBox_TZ_Filtruj and applies it in two ways: by pressing Enter and by clicking Button_Filtruj_TZ. It then compares the tree lines from Drzewo(Okno). Today the name case uses "ZAGROD" against "Kura zagrodowa", which is pure ASCII. A comparison that only folds ASCII case would still pass it, so it cannot catch a filter that fails on "Ł" against "ł". I am switching the name probe to "CAŁA" and expecting exactly the Kura_Cala line, with EAN 5900000000011 and recipes KC-1 Rozbiór pełny (4) and KC-2 Ćwiartki (2). The matching code probably needs a look to confirm that it uppercases or compares in a way that handles Polish letters.

For the EAN case I swap the probe to "0000028". That way the EAN branch lands on a different product from the name case, and the assertions check for exactly one line starting with "[Kura_Zagrodowa]". This keeps both ways of applying the filter covered.